In the BlocksManager click handling, the Reactor case of the block-type switch keeps the clicked block in a local named `blockReactor`. That name is longer than it needs to be and reads oddly next to the rest of the case, which unhooks the joints tied to the reactor, rotates it, and reconnects the joints. Please tidy the naming in this case so it reads more clearly for whoever maintains the rotation logic next. Behaviour must stay exactly the same: the same rotation and the same joint detach and reattach.

When the player clicks a Reactor block, the handler gets the Block from the hit collider with GetComponent("Block") as Block and keeps it in `blockReactor`. The code then saves the reactor's own joints' connectedBody values into `rdeps` and clears them. It walks `neighbors` to find neighbor joints pointing at the reactor's rigidbody, falling back to the parent's joints in certain Base-neighbor cases. It clears those and saves them in `deps`. Then it rotates the transform by GetReactorRotationVector(), stores InitialRotation, and restores both sets of joints. Nothing here is broken. The local name is just wordy and repeats the case label it sits under.

I'll rename the local to `reactor` and update every use in this case: the two GetComponents<Joint>() loops, the neighbors loop, the connectedBody comparison and reassignment against `reactor.rigidbody`, the Rotate call and the InitialRotation assignment. I could also switch the string-based GetComponent("Block") cast to the generic form, or drop the redundant `reactor.GetComponent<Block>()` when setting InitialRotation. I'll leave both alone, because this is meant to be a pure rename. Mixing in semantic edits would make it harder to confirm that behaviour hasn't changed. The existing comment about relying on GetComponents returning joints in the same order stays as it is. So does the `rdepIdx` indexing.

The variable is declared inside the switch case, and C# switch sections share one scope. So I need to check that no other case declares `reactor`, or the compiler will report a duplicate local. Nothing outside this case should refer to it. Since behaviour should be identical, a useful check is a play-mode test that clicks a reactor which has joined neighbors. It should confirm the rotation is applied and that every joint, on the reactor and on its neighbors, ends up connected to the same body it had before.